There is no test confirming that the purchasing reports' control-number lookup, when pointed at the receiving table, actually lists a saved receiving report with the right control number. A regression here would silently break report filtering by receiving number, so this needs coverage.

The test class already exercises saving and cleaning up other purchasing records, such as the product beginning entry remarks. However, nothing checks that PurchasingReportsManager.GetListControlNoFrom returns receiving reports when the criteria's control_no_from_table names the receiving table. That method probably builds its query from that table name, so a casing or mapping slip would go unnoticed until someone runs a report. I'll spell the table name as "syBa_Receiving", matching how the criteria is expected to be filled.

The test saves a Receiving with a fresh invoice code from Database.NewCode() and empty DR, IED and remarks fields, keeping the id ReceivingManager.Save returns. It then asserts that exactly one listed entry has that id, and that its mNumber equals the number ReceivingManager.GetItem reports. Using Assert.Single guards against duplicate rows. Comparing against the stored number, not a guessed value, keeps the test independent of how numbers are generated. Afterwards it deletes the receiving report so the database stays clean.